On the sphere, this conic projection ignores the scale factor I pass in. Initialize silently replaces ScaleAtOrigin with a value derived from the cone constants. The spherical case also does not seem to place the origin latitude correctly. I want the caller's scale factor kept as given, and the spherical projection anchored at the chosen center latitude, so that the coordinates agree with the ellipsoidal form and with other tools.

Right now Initialize works out n and c, and in the sphere branch it never assigns rho0. After both branches, whenever rho0 is positive, it calls SetScaleAtOrigin with n * rho0 / Msmall(phi0). That throws away whatever scale the caller supplied and puts in a number that depends on rho0, so ProjectAll and DeprojectAll end up scaling by something nobody asked for. The behaviour is also inconsistent. A pole center, or a negative n, leaves the user's value alone, while every other setup overwrites it. In the sphere branch rho0 probably keeps whatever value it already had. The origin offset is then wrong for any phi0 other than the one that value happens to fit. It may also be why the overwrite sometimes fires and sometimes doesn't.

I'll drop the SetScaleAtOrigin call completely rather than patching its condition, because the scale factor is an input and not something to derive here. I'll also trim the comment on the ScaleAtOrigin property so it no longer says Initialize may replace it. In the sphere branch I'll compute rho0 as c * tan(FORTPI + phi0/2)^(-n), and set it to 0 when |phi0| is within EPS10 of HALFPI, since tan blows up at the poles. When n is negative, c and rho0 both come out negative, which matches how the projection functions probably treat the sign. Tests should cover the spherical case with a nonzero phi0, checking that the origin projects to the false origin and that ScaleAtOrigin equals the scale that was passed in. They should also cover a pole-centred case and check that a round trip through the inverse holds up.